When CreateFile is called with a branch that doesn't exist in the repository, it throws instead of failing cleanly. It should return a false result with the usual "Check parameters, unable to connect." message, the same way a wrong access token is reported, so callers can handle it.

CreateFile first fetches the branch's ref, deserializes the response as dynamic, and takes refResult.value[0].objectId for use as the oldObjectId of the push. That way the push only applies if the branch hasn't moved. When the branch name matches nothing, the ref list comes back empty, and indexing element zero throws. The existing comment even admits this. So a bad branch surfaces as an exception rather than as the tuple result the method otherwise returns.

I'll check refResult.value.Count right before the indexing. If it is zero, I return (false, "Check parameters, unable to connect."), reusing the exact text the wrong-token path produces so callers see one consistent failure message. I'll also update the comment to say an empty list means the lookup failed.

A test should set file.Branch to a nonexistent name and assert that exact tuple, alongside the existing wrong-token assertion.